In the player page builder, the local flag that records whether a player has a usable Steam id is called `sid`. That name reads like the Steam id itself, not a yes/no answer. It sits next to `steam`, which holds the actual id, and the two are easy to mix up when reading or editing the many sections it gates: tags, protection, name colour, moderator grant, blocking, notes, "For you", the Steam ID line and the profile button. The flag should get a name that says what it means. What each section shows, and when, must not change.

The page builder works out two things near the top. `steam` is the id string, taken from the demo entry if there is one and otherwise from `Guard.SteamIdOf(actor)`. `sid` is true for any demo entry, and for a real player only when `Guard.IsSteamId(steam)` accepts the id. After that, `sid` decides whether many sections appear. These include the personal tags block (together with `Hosting || ModView`), the protect toggle's callback, the colour picker, the moderator offer, `canBlock`, notes, the "For you" section, whether the Steam ID line prints the id or "unknown", and the profile button.

The trouble is only the name. `sid` next to `steam` reads as "Steam id", so an expression like `sid ? steam : L.T("unknown")` looks at first glance like it tests a string. Someone adding a section could easily pass or compare the wrong one. I'm renaming it to `hasSteamId`, which reads as a boolean and matches the comment above it. I'm not touching `steam`, because it really is the id.

I could also tidy the conditions while I'm in here. `demo != null || sid` and `demo != null && sid` are partly redundant, because the flag is already true whenever `demo` is set. I'm leaving their shape alone on purpose. I want this change to be a mechanical rename that anyone can check by eye. Simplifying the boolean logic in the same step would mix a behaviour question into a naming change, and it would make the review harder. If those conditions are worth simplifying, that can be its own change with its own check.

The rename has to catch every use, including the one inside the lambda for "Protect from moderators". That lambda captures the flag, and a missed use there would not compile, so the compiler covers me. I also need to look for any other local called `hasSteamId` in the method or a surrounding scope that would clash. It probably doesn't exist, but I'll confirm. Every occurrence is local to this method, so no callers or other files depend on the name.

This is part of a broader naming pass. In the admin hub, the index of ':' in a "kind:item" name is called `slash`, and the resolved target's display name in the "sendto" case is called `wherein`. Both are misleading the same way, so they become `colon` and `targetName`. Like here, only the names change. The substring bounds, the `colon > 0` test and the messages stay the same.

Since nothing should change in behaviour, the check is that the project builds and the player page still looks the same in each case. A demo entry should show the tags, protection, notes and "For you" sections and no profile button. A real player with a valid id should see the id and the profile button. A player whose id `Guard.IsSteamId` rejects should show "unknown" and skip the sections that need an id. Moderators without `Caps.BlockList` should still get no block option. Any existing tests of the page contents should pass without edits, which is the best sign the rename stayed purely cosmetic.